Saving a contractor's assigned printouts fails in both the default view and the RODO view. The SQL built for each printout row still contains raw placeholders like <khw_id>, <khw_khid> and <khw_wydrukRodzaj> instead of real values, so the INSERT into nex_wyp__KantrahenciWydruki is invalid and no printout links get stored. Every placeholder in the statement should be filled in, including the printout type with its quotes doubled, so that saving the printout list works again in both modes.

In the save loop over dgvWydruki.Rows, each row appends an INSERT statement to usuwanie. The statement is built from several string literals joined with +, and a chain of .Replace calls follows the last literal. In C#, member access binds tighter than +, so the whole chain applies only to that final literal. In the default branch that literal holds only <khw_wydrukId>. In the RODO branch it holds only <khw_uwagi>. The placeholders in the earlier literals are never touched. This includes <khw_id>, <khw_khid> and <khw_wydrukRodzaj>, and in RODO mode probably the earlier ones as well, such as <khw_wydrukId>, <khw_dodano> and <khw_wygasa>. They reach the server as literal text, which breaks the statement.

The smallest correct fix is to put the whole concatenation in parentheses in both branches, so the .Replace chain works on the finished statement. I could also move the template into a local variable first, or switch to parameters. But parentheses keep the existing template style and the existing replacement values unchanged: the max(khw_id)+1 subquery, @khId, and the doubled quotes for rodzaj. The Replace arguments themselves need no change.

I should check that every placeholder in each template has a matching Replace call, since those calls were never exercised on the earlier parts of the text. I also need to confirm that @khId is bound where the batch runs. A test should save one row and then several rows in both the "" and "RODO" modes. It should check that the generated SQL contains no angle-bracket placeholders. It should also check that a rodzaj value containing an apostrophe is stored intact.